The command that opens a subject's signing page stores the day offset from today in a local named `fieldIds`. The name suggests a list of field identifiers and misleads anyone reading or changing the navigation. The code should say plainly that this value is a day offset.

The command reads an optional "date" argument with `DateTimeHelper.Parse`, falling back to `DateTime.Today`. It subtracts today, truncates `TotalDays` to an int, and turns that into a string. The string becomes the last path segment in `subject/{id}/signing/...`. The nearby comment already describes that segment as the day offset from today, "-1" for yesterday and "1" for tomorrow. Yet the variable is called `fieldIds`, which contradicts the comment. The name probably survives from an earlier use. I'll rename it `dayOffset` in both its declaration and its use in the interpolated URL.

Behaviour does not change. The computation, the truncating cast and the `NavigateTo` flags (false, false) all stay as they are. One existing quirk is not part of this rename: a parsed date with a time component truncates toward zero. The other comment, about ids being for the current signing period, still talks about ids, and I should check whether it still reads sensibly. A test, if one exists, should pin the generated URL for yesterday, today and tomorrow.